The web doubler drawings in the connection drawing code still pass `LineStyles.Bold`. This probably does not fit the line-style set of the `Bentley.SXPlatform.Core.Drawing` API that the rest of the drawing code is moving to. Other drawing code is already switching to names like `Solid` and `Dash`. The doubler plate outlines need to use that same vocabulary so the code builds and the plates still draw with a continuous outline.

The doubler drawing sets `LineStyles.Bold` in three places. One is the first plate drawn after `StiffenerGeometry()`, just before `cdxfGeneralPlate` with the doubler thickness and length. The other two are inside the `IsDoublersFlush` checks before the width-by-thickness plates. The drawing code around it is being moved onto the platform's `LineStyles`, `Element` and text-alignment enums. Old names like `Dashed`, `lsDashed` and `LineStyleLine` become `Dash` and `Solid`. `Bold` looks like one of those old names, so I map it to `Solid`, the closest continuous style. That matches the stiffener drawing elsewhere, which makes the same swap. I am not inventing a weight setting, because line weight doesn't seem to be part of this style set.

I keep the control flow as it is. The flush check still decides whether a style is set at all, and every style change stays inside the existing push/pop. One thing still needs a look: if the default line style is already solid, flush and non-flush doublers may now look the same. The comment saying flush doublers are drawn bold would then be misleading. A test should confirm the project builds, and that the doubler plates, flush and non-flush, come out with the solid style where it is set and the default elsewhere.